The interview chain misbehaves when an offer is accepted. The money credited comes from the offer card itself instead of the pay of the post being interviewed for. Two branches in the event handling also fail to move on to the next event, so play stalls. Both should work correctly.

In the offer branch of the event manager, the handler unlocks achievement 6, shows the "获得offer" notice, and credits eventData.post_money before calling eventCardRoot.MianshiDone. Card 2001 is a fresh relevan card, so it probably carries no post money. The real pay belongs to the post under interview, which is playerInfo.postDatas[0]. I will credit int.Parse of that entry's pay string instead. This assumes postDatas is non-empty at this point and that pay is numeric. That is worth checking. MianshiDone in EventCardRoot also needs to start the random deck once the postings are cleared, because this branch returns early.

Two other branches end without setting needShowNextEvent: the one that does FreshHappy(-10), and the one that may call NextEvent(1052). I will set it to true at the end of both. A test should check that taking an offer adds the post's pay to money and that the game goes back to the deck.